In the account lists, a negative opening balance is supposed to appear as its absolute amount on a red background. Today the red never shows, so negative balances look exactly like positive ones. This happens both in the general account list and in the list built with a filter and a flag. Separately, the Ledger's account list ignores the filter it is handed and always shows every account. Both should work: negative balances should be visibly red, and the Ledger list should show only the accounts that match its filter.

Both account-filling routines build a ListViewItem per row. When accOpenBalance is below zero, they add a subitem holding the absolute value in currency format and set that subitem's BackColor to Color.Red. The colour never appears because UseItemStyleForSubItems is true by default on a ListViewItem, and in that case the item's own style is drawn for every subitem. The fix is to turn that property off whenever the red subitem is added. Each single-statement if then needs braces so both statements belong to the negative branch. I'm leaving the property at its default for positive balances, because nothing else on those rows is styled. A row whose balance is DBNull gets no subitem at all, which stays as it is.

The column-setup routine at the end adds the Name and opening-balance columns and then calls getAaccountItems with an empty string. The comment there says an empty filter makes Select return every account row. So the query parameter the method receives is thrown away, and the Ledger always lists every account. It should pass query instead. The comment goes with it, since it only explains the empty string. The callers that pass a filter should get filtered lists from now on. Any caller that truly wants everything probably already passes an empty query, but that's worth a check.

The tests should pin down several things. A negative-balance row keeps its red BackColor and has UseItemStyleForSubItems false, in both the plain routine and getAaccountItems2. Calling displayAccountsList2 with "accTypeId = 4" should list only the matching account, Wallet in the test data.